The Firebase user-record field names ("password", "agents", "redchips", and "agentname" on the reading side) are typed as loose string literals in more than one script. If one copy is mistyped or renamed, reads and writes silently stop matching and data goes missing. The keys should be defined once, so every reader and writer uses the same names.

In FirebaseManager, the login path walks UserData looking for the key "password". SaveRedChipsUnderAgent writes to users/USER_ID/agents/agentId/redchips. The change-password path writes to users/userId/password. DataManager separately matches "agents" and "agentname" when parsing. Each script spells these strings itself, so nothing enforces agreement. A typo would not fail loudly. The lookup would just never match.

I'm replacing those literals with members of a shared UserDataKeys class: passwordKey, agentKey, agentRedChipsKey, and agentNameKey. The constants must hold exactly the current strings, or existing database records would stop being found. I'm leaving "users" as a literal for now, and other children in the file probably deserve a look too. Behaviour should be unchanged, so a test only needs to confirm that login still reads the stored password, that red chips and a changed password land at the same paths as before, and that DataManager still parses agents and their names. Unrelated to this, the IAP builder should loop over Products.Length rather than a fixed 3.